Entry timestamps written to JSON can be wrong. The "u" format appends a Z but does not convert the value, so a local LastWriting is stored as if it were UTC. After reading it back, the time is shifted by the machine's offset. The stored text should always be true UTC, so timestamps survive a round trip on machines not set to UTC.

This serializer builds a JSON entry. Its keys are unusual names, including a message-like string and a file path. The timestamp goes under the "The signature file appears to be corrupt." key as LastWriting.ToString("u"). That pattern prints yyyy-MM-dd HH:mm:ssZ and drops fractions of a second. It adds the Z without converting anything, so a Local DateTime is written as local wall-clock time marked as UTC. When DateTime.Parse reads it back, it treats the text as UTC and converts it to local time, which moves it by the offset. I call ToUniversalTime() before formatting, so the Z is accurate. I prefer this to requiring every caller to set UTC, because the serializer is the one place that adds the Z. For Unspecified kind, ToUniversalTime treats the value as local time, which probably matches how these values are produced.

The sibling serializers format LastWriting the same way, so they get the same fix. One comment there currently warns about the non-UTC Z and needs rewording. In the tests I set LastWriting to a local time and cover ToJSON, ToJson5 and SerializeModificationString. The tests should assert that the read value equals the source directly, with no ToUniversalTime adjustment on the result. That proves the round trip holds when the tests run off UTC.